When the reference animator sampler runs in play mode, the pelvis rigidbody's angular velocity gets the ground collider's linear velocity added to it. On a moving ground this gives the pelvis a bogus spin. The angular velocity should come only from the sampled clip data.

In the play-mode branch, the sampler sets prb.velocity to the sampled pelvis-frame velocity. It scales that by speedMultiplier, transforms it with animRigBasePelvis.TransformDirection, and adds groundColliderVelo_wld, which is right for a linear quantity riding on moving ground. The angular velocity line adds the same groundColliderVelo_wld to a rotated, speedMultiplierAV-scaled angular velocity. An existing comment even notes this. That mixes units: metres per second get summed into radians per second along whatever axes the ground moves. So a moving platform makes the ragdoll pelvis spin about an arbitrary axis. On still ground the value is zero, which is probably why it went unnoticed.

I'm dropping the term and the comment, and I'm not adding any angular counterpart. Nothing in this code path gives a ground angular velocity to add. The else branch is left untouched. A test should put the rig on ground moving at a nonzero velocity and check two things. The pelvis angularVelocity should equal only the transformed clip value. The linear velocity should still include the ground velocity.